The top-left resize handle sits on top of the pivot handle, so grabbing the pivot at an item's corner grabs the resize handle instead. That forces users and tests to aim slightly beside the corner. While a rotate key such as Control is held, the pivot handle should be reachable exactly at the corner.

Today the item frame shows the Resizer whenever the transform handles are active: the item is enabled, its transform handles are visible and bindings are not being edited. The rotate key is not part of that condition. The pivot handle at the top-left corner is therefore covered by the resize handle, and the existing test drags from an offset of (5, -5) beside the corner to reach it. I want the frame to hide the Resizer while any of ControlsConstants.RotateKeys is held, and to show it again when the key is released. Because the frame has no key event to hook, I plan to poll the keys in Update and call Refresh only when the held state flips. The rotaters and pivot keep their current condition.

The pivot-drag test should then aim at the exact corner, using At on the AnchorDragAndDropper, with no offset. Because the frame reacts one frame after the key changes, the test has to call Step after pressing Control and before dragging. Otherwise the Resizer would still be active and would take the drag. The test should pin down that this drag moves the pivot and does not resize the item. Control also keeps the pivot from snapping.